The Manutención (NORMAL) letter prints the wrong previous-cycle text. The field meant to describe the previous school cycle's semesters (e.g. "PRIMERO y SEGUNDO") receives a different value. The "Semestre"/"Semestres" wording can also be wrong when the previous cycle is worked out after the current one. For semester 12 the letter reads "DECEAVO y TRECEAVO". Letters with wrong wording go to students, so the previous cycle, the semester label and the ordinals all need to be right.

Where the report parameters are set, @DESCRIPCION_CICLO_ESCOLAR_ANTERIOR is filled from CICLO_ANTERIOR_LETRA. That is a different value from the semester description computed for the previous cycle. The right source is DESCRIPCION_CICLO_ESCOLAR_ANTERIOR, so I only swap the variable. The other cause is in obtenDescripcionCicloEscolar, which takes a caso argument and is probably called once for "actual" and once for the previous cycle. At the top it sets SEMESTRES = "Semestres" unconditionally. So the second call wipes whatever label the "actual" pass chose, probably the singular "Semestre" for a single-semester case. I don't want to split the method or add a second label variable. Resetting SEMESTRES only when caso == "actual" keeps the label tied to the current cycle and lets the previous-cycle pass leave it alone. While I'm in the method's ordinal table, semestre_actual == 12 yields "DECEAVO y TRECEAVO". That should read "DOCEAVO y TRECEAVO" to follow the 11 and 13 entries.

I should check the order of the two calls and whether any other caso value relies on the reset. A test of the normal Manutención flow should pin down these three parameters: the current description, @SEMESTRES as "Semestre", and the previous description as "PRIMERO y SEGUNDO". It should also cover the folio and the average selector, which the test helper now supports by acting on the form after the report appears.